The update agent builds an ACL for its folder that is supposed to give the local System account and the built-in Administrators full control. Right now those two grants take effect on nothing, neither on the folder nor on anything inside it. The folder is also cut off from inherited permissions, so those accounts can end up unable to manage the agent's files. System and Administrators should have full control of the folder and of every file and subfolder in it.

Both rules for systemSid and adminSid are built with InheritanceFlags.None and PropagationFlags.InheritOnly. InheritOnly means the entry does not apply to the object it sits on. With no inheritance flags it is never passed down to children either, so the entry has no effect at all. The existing comment already says this. Further down, SetAccessRuleProtection blocks inheritance from the parent, so these rules are probably the only thing meant to give these accounts access. That makes the mistake matter.

I am switching both rules to ContainerInherit | ObjectInherit with PropagationFlags.None. That combination covers the folder itself, its files and its subfolders all the way down. I considered keeping InheritOnly and only adding inheritance flags, but that would still leave the folder itself without the grant. NoPropagateInherit would stop at the first level, which is also not what we want. I am also replacing the existing comment. Any other rules in this method that use the same flag pair still need a look. A test should read back the folder's ACL and check that both SIDs have FullControl with these flags. It should also check that a newly created child file inherits those grants.